The conversion setters in the CalculoWeb models (Sexo, EstadoCivil, and Combustivel in the Auto models) assign the raw value to the backing field and then immediately overwrite it with the converted value. The estado-civil mapping also wraps a single-length check in an awkward one-case switch. This is a readability cleanup. Stored values must stay exactly as they are for every input, null included, so that what is sent to the calculation service does not change.

Today each of these setters writes `value` into the field and then reassigns the field to `ConvertSexoCalculo(_sexo)`, `ConvertEstCivCalculo(_estadoCivil)` or `ConvertCombustivelCalculo(_combustivel)`. The first write does nothing useful. It also means that for a moment the field holds an unconverted value, and it makes a reader wonder whether that ordering matters. Passing `value` straight to the converter and assigning once gives the same result, because the converters only read their argument. In `ConvertEstCivCalculo`, the outer `switch (estadoCivil.Length)` has a single `case 1:` whose inner switch can fall out through `break` to the final `return string.Empty`. An `if (estadoCivil.Length == 1)` around the same inner switch says the same thing more plainly. I keep the inner switch as it is, including the comment that codes 3, 5, 6 and 7 all collapse to "4".

Edge cases must stay put. Null returns empty before the length check. Empty and multi-character strings skip the `if` and return empty. Unmapped single characters such as '8' fall through to empty. For sexo, the existing comment says "0" becomes "1" and anything else, null included, becomes "2". Tests should pin every estado-civil code 0–7, one unmapped digit, null, "" and "10", plus the sexo cases, on both the base model and the Auto model, to show nothing moves.